The field-accessor and sample-conversion helpers in the reports code all name their single parameter `e`, whatever it holds: a report, a sample number, a concrete, steel or core record, or a sample of one of those. When reading the code or the error-logging calls inside these wrappers, you can't tell what the argument is without checking the signature. One helper is also indented one space off from its neighbours. The helpers should name their parameters after what they hold and be formatted consistently, with exactly the same behaviour, including what is logged and rethrown on failure.

Each helper in this block wraps one read or copy in a try/catch. GetReportId, GetSampleNumber, GetConcreteName, GetSteelId, GetCoreName and the rest call a reader's Call method on their argument. ConvertConcreteSample, ConvertSteelSample and ConvertCoreSample pass a factory-made entity, the argument and a string array sized from PermissionCatalog to ObjectMapper.Clone. On any exception they call ErrorLogger.LogArgument with the exception and the argument, then use a bare throw. That pattern is sound. The problem is only that every parameter is called `e`. In `ErrorLogger.LogArgument(ex, e)` the `e` reads like an event argument or an exception, and the catch variable `ex` sits right beside it. A reader has to look up at the signature to learn that the logged object is, say, a VelbeFenKarot.

I'll rename each parameter after its type's role. VelbeFenRapor becomes `report`, VelbeFenNumuneno becomes `sampleNumber`, VelbeFenBeton becomes `concrete`, VelbeFenCelik becomes `steel`, and VelbeFenKarot becomes `core`. The three conversion helpers take `sample`, because in each of them the argument is a sample of one material and the method name already says which. I considered more specific names like `concreteSample`, but inside a method called ConvertConcreteSample that only repeats the name. A shorter `sample` matches what the related helpers elsewhere use, such as ConvertTSample. For the same reason I use `report` and `sampleNumber` here, to match the Matches methods in the companion code, so one concept has one name across both places. I'm also fixing the stray extra space before `private static int GetCoreId`, which is the only indentation defect in this run of methods. The catch variables here are already `ex`, so they stay as they are. The companion code is also moving from `x` to `ex` so the whole namespace agrees.

The rename has to be complete inside each method. Every use of `e` in the body, both the reader call or Clone source and the LogArgument argument, must switch to the new name. If one were missed, a later edit that adds a field named `e` could silently change what gets logged. Because each method has a single parameter and a short body, this is easy to check by eye. The compiler will also reject any leftover `e`, since no other `e` is in scope.

There are edge cases to think about. Renaming a parameter changes the signature for named-argument callers. These methods are private static, so only code in the same class could call them with `e:`, and I need to search the class for that. Use as method groups in LINQ projections, which the summary comment implies, doesn't depend on parameter names. I should also confirm that nothing reflects over these methods' parameter names. ErrorLogger.LogArgument probably receives only the value, but I'll check, because if it captures names, the log output would change from `e` to the new names.

Nothing else needs to change for the behaviour to stay the same. The readers, factories, PermissionCatalog lookups and ObjectMapper.Clone calls all receive the same values in the same order. The existing comment in ConvertConcreteSample still describes the call correctly. I'm leaving the blank line inside GetSampleLabel's catch block and the doubled blank lines between some methods as they are, so the change stays a pure rename plus the one indentation fix.

For tests, this is a no-behaviour-change refactor. The main check is that the project builds and the existing report tests pass as before. If there is coverage of the failure path, I want it to assert that when a reader throws, LogArgument receives the same object that was passed in and the original exception propagates unchanged. That pins down that the renamed parameter is still what gets logged and rethrown.